When the second-stage undervoltage element (27-2) is disabled, its trip point D27_2_MAIN_TRIP should show "Disabled". Today the lookup checks the first stage's enable setting, D27_1_ENAB. So on relays without a D27_2_MAIN_ENAB setting, stage 2's trip status follows stage 1 and is wrong.

In the D27_2_MAIN_TRIP case, the code first finds the first setting whose name contains "27". It then takes the first param whose name contains either "D27_2_MAIN_ENAB" or "D27_1_ENAB". If that param's value is "Disabled", the trip data is marked "Disabled". The fallback name points to stage 1, not stage 2. So when the MAIN-suffixed name is missing, stage 2's trip state copies stage 1's enable state. It also makes the result depend on param order, because FirstOrDefault takes whichever name matches first. The likely intent, as with the MAIN/non-MAIN split in lists like D59List, is to fall back to "D27_2_ENAB".

I only need to change the fallback name to D27_2_ENAB and keep the rest of the lookup as it is. The nearby case branches for other stages probably need a look for the same slip. A test should set up a 27 group with D27_1_ENAB enabled and D27_2_ENAB disabled, and check that D27_2_MAIN_TRIP becomes "Disabled". It should also cover the reverse, where stage 2 is enabled and stage 1 is disabled, and check the trip value is left alone.